The save and load handlers decide which control type a field has by calling ToString() on a ControlTypes enum value at runtime and comparing it with the field's Type string. This formats the enum on every comparison and is noisier than it needs to be. The comparisons should give exactly the same results, but as compile-time constant names, so the code is clearer and does less work at runtime.

Right now, the address save handler checks item.Type against ControlTypes.CheckBox.ToString() and ControlTypes.DateTime.ToString(), in both the existing-key branch and the new-key branch. The history load, emergency contact save and "all windows" save handlers do the same with CardView, Date, ArrayField, ArrayFieldWindow and Dropdown. Enum ToString() runs every time one of these loops goes through a field. nameof(ControlTypes.X) becomes the same member-name string at compile time, so it gives the same comparison with no runtime formatting. Hard-coded string literals would also work, but they would drift silently if a member were renamed. nameof keeps the compiler checking the name.

One edge case: ToString() and nameof only agree when the enum member's value is not shared with another member. ControlTypes probably is, but that needs a look. The change should touch nothing else, including the date parsing. A test should confirm that CheckBox and DateTime fields still take their branches and produce the same dictionary values.